The HUD engine tests prove little about the game as it actually runs. They build machines from a hand-written class that implements every component interface directly, and they supply HUD prefabs through a custom factory. Because of this, the tests would keep passing even if the real entity descriptors, implementors, prefab loading or scene setup stopped wiring the altimeter, speedometer and machine HUD together. I want these tests to drive the real scene and the real machine objects. A broken link between a machine and its HUD should then fail a test.

Today the tests rest on `HudMachine`, a sealed class that implements `IMachineOwnerComponent`, `IRigidBodyComponent`, `IDispatcherBundle`, `IAltitudeDisplay` and `ISpeedDisplay` all at once. A `BattleRoot` builds it against hand-picked view types such as `AltimeterView`, `eks`, `CapturePointView` and `PlayerHUDViewDescriptor`. Each engine is constructed alone: `AltitudeDisplayEngine`, `AltimeterHudEngine`, `MachineSpeedEngine` and `SpeedometerEngine`. `HudPrefabs` fabricates a single object carrying a `UILabel`, an `AltimeterHud` and a `SpeedometerHud`. A separate `SensorState` stands in for the speedometer's sample ring. None of this checks that `PlayerMachineEntityDescriptorHolder` and its implementors expose the components these engines need. Nor does it check that the prefab names the engines ask for resolve to usable objects. The tests pin down the engines' arithmetic and nothing about how the machine is assembled.

My plan is to build a machine the way the scene does. I'll add a `GameObject` carrying the descriptor holder, a `Rigidbody`, `MachineImplementor` with `localPlayer` set, and `MachineInstrumentsImplementor`. `BattleScene` then composes everything from that. The HUD prefabs go in through `Resources` under the keys the engines look up, obtained from `StringLookup`, which keeps the prefab-name path in play. The machine HUD is a real `MachineHudImplementor` with its `_speedLabel` and `_altitudeLabel` set. I'll build it with `MachineHudEntityDescriptor` in the machine's group, keyed on the machine's instance id. That exercises the group link between the machine and its HUD, which the old views never touched. To reach engine state, I'll pull the engine out of the scene root's engine list by type rather than constructing my own.

The first test is the broad one. After a few frames, the altitude label and the altimeter HUD should read "40" and the altimeter should be active. The speedometer HUD should still be inactive. Then I move the machine sideways and run ten frames. The instruments' wheel-speed ring should hold 15 entries, the first one positive, and the speed dispatcher should equal their sum over 15. The HUD's speed label should show that value rounded.

The altitude cadence test keeps its intent: hold the old height for two frames, then pick up the new one on the third, and keep the last height while the machine is inactive. It now reads through the implementor's `IDispatcherBundle`. A real scene doesn't start at a known phase of the three-frame counter, so I first step up to three frames until `GetLevel()` reaches zero. The 2-then-1 frame assertions stay meaningful.

The speedometer-readiness case can't live inside the scene. The start tells the framework's listeners before the scene's machine is submitted, so the engine's lifecycle listener would never see this machine there. I'll keep a `BattleRoot` with a `SpeedometerEngine` that uses the program's `GameObjectFactory`. It builds `PlayerMachineEntityDescriptor` from the machine's own MonoBehaviours, then calls `OnFrameworkInitialized` and drives the moving and speed dispatchers. The test should show the HUD active with the label "42" for 41.6.

`HudPrefabs` can't simply go away, because the taunt engine tests still construct an engine with it. I'll keep it, trimmed to returning a bare named object, and fully qualify `Svelto.Factories` since that using directive is leaving. The capture, team and HUD animation tests are moving to scene-built objects in the same way. They share the `BattleScene.Add`, `BattleScene.Field` and `GuiScene.Set/Get` helpers. My `Machine` and `Engine<T>` helpers are internal so those tests can reuse them.